Level-select title text is laid out wrong: it is offset by the screen border and padding even though its position is probably already relative to the button. Turning subtitles off in Settings should also really switch subtitles off, not just change the on-screen toggle. The menu tests should guard both.

Today the level-select menu test checks only that Return leaves us on `UI_Screen_LevelSelect` with `customInputVal` set to "vault_four", and that `NoExceptions()` passes. Nothing checks where the text fields are drawn. In `UIO_LevelSelectButton`, normal-level titles set `lx` to `leftBorder + leftPadding + GetScaled(660)`. Since `lx` is probably local to the button, and the button probably already sits inside the border, the border and padding end up applied twice. I'm reducing that to `GetScaled(660)`. The risk then runs the other way, with text slipping left of the screen border. So the test should assert that every `MGTextField` under the screen has `x >= MGUIScreenBase.leftBorder`. That check also covers the non-normal-level branch.

The settings test confirms that `musicVol` was saved as 5 and that the subtitles item's `currentCycleIndex` is 0. That proves only that the widget changed. I also want to assert that `GE_Settings.subtitlesEnabled` is false after the frames have run. Whether the toggle already feeds that setting still needs a look.